If the world server gets a stop signal while the day's maze machines are still going up, it can fail to shut down cleanly and lose the world. That includes any player who connected in the meantime. A stop at that moment should still exit with code 0 and keep the world and that player's character. A server can be stopped at any time, so this window matters.

MazeMachines.Save walks every entry in states and, for each one whose state is 0, compares its value with parts[i].Toughness. While the maze is still being raised, the later parts are probably still null. A save triggered by SIGTERM in that window then hits a null part, and the shutdown save fails. The player who was let in never gets written. The fix is to stop the loop at the first part that does not exist yet, so machines not yet up are left out of the save. This relies on parts being filled in index order, which is probably true but still needs a look. Skipping single null entries would cover out-of-order filling, but stopping early keeps the loop simple. Leaving those unbuilt machines out is harmless, because an unsaved machine is one still in its default state.

The test starts the real server on a free port. It keeps retrying the client until it is admitted, since the server turns clients away until the world is awake and raises the maze while waking. It then sends kill -TERM and checks three things: the server exits within 60 seconds, the exit code is 0, and store.LoadCharacter for the account is not null. Cleanup kills the process if it is still running and resets Host.